The notifications hub can only say that the first-time intro started, not that the player watched it to the end. Load-time tracking needs that to leave the intro out. The hub also cannot announce a completed achievement or a change to the player's alert list, so badges and listeners go stale.

Today RaiseFirstTimeIntro always invokes FirstTimeIntroViewed with true, even though the event already carries a bool. No caller can report that the intro finished, so anything timing it, like a listener that subtracts the intro's duration from load time, never gets an end point. The hub also has no raise helpers for AchievementCompleted or AlertManagerUpdate. The new achievement and alert code needs those to announce completions and list changes in the same null-checked style as the other Raise methods.

I'll add an optional isStart parameter defaulting to true and pass it straight through. Existing callers keep the start behaviour, and the end of the intro becomes a call with false. That is better than a second event, because listeners already take the bool. The event declarations for AchievementCompleted and AlertManagerUpdate probably still need a look to confirm their signatures: a string argument and no arguments. A test should check that a default call sends true, that false arrives as false, and that each new Raise is a no-op when no one listens.